When a picture export (Save As to a .png) fails partway, the output file it already opened stays open. The file cannot be deleted or overwritten until the process exits. A failed export should leave nothing locked, and the menu tests should check this.

The menus test already drives Save As to "menus.png" and "menus.box" and expects the _EFPCANTP and _SaveFailed messages. Without a layout file, though, the export probably fails before it opens any output, so a leaked handle never shows up. Both export writers create a FileStream and a StreamWriter with plain assignments and no disposal. Any exception after that leaves the handle open. I'll give both writers using declarations so an early failure still closes the stream. That is less code than a try/finally in each writer.

In the test I'll write a minimal "<r/>" layout at a path built from the current directory, a string-table entry and "menus.png". That gets the export far enough to open its output, yet the same two messages should still appear. I'll delete the layout in the finally block so it doesn't leak into other tests. Then I'll open the temp-folder "menus.png" with FileShare.None, which throws if any handle is still open, and delete it.